In QueryNavLink and QueryParam, the private field that backs the bound expression parameter has the cryptic name `ic`. That makes the property accessors hard to read and hard to maintain. Give the field a name that says what it holds, without changing behaviour.

Right now QueryNavLink's ParamExpression property reads and writes a private field called `ic`. The setter stores the expression in it and also caches a FieldIdentifier built from it, so that Key can fall back to the member's name when Name is not given. QueryParam follows the same pattern for ValueExpression with its own `ic` field. It is unclear what `ic` stands for, and nothing in either class explains it. Someone reading the setter has to work out that it is simply the stored expression.

I'll rename each field after the property it backs: `paramExpression` in QueryNavLink and `valueExpression` in QueryParam. That follows the usual camelCase backing-field convention. An auto-property is not an option because the setter has to build the identifier. The fields are private, so only uses inside each class change, and I'll search for any other references. Behaviour is unchanged, so no new test is needed beyond the existing ones still compiling and passing.